The clipboard-reading code in ConteudoDaArea identifies Windows clipboard formats by bare numeric literals (15u, 13u, 17u, 8u), with only trailing comments saying what they mean. This is hard to read and easy to get wrong when the same IDs are used elsewhere. The format IDs should be referred to by name, from one shared definition, with the same reading behaviour as today.

Right now the method that builds an Escolha from the clipboard source checks `fonte.Tem(15u)` and reads `fonte.Bloco(15u)` for CF_HDROP. It checks `fonte.Tem(13u)` for CF_UNICODETEXT. It loops over `new uint[] { 17u, 8u }` so that CF_DIBV5 is tried before CF_DIB. The meaning of each number lives only in a comment. Other code probably repeats these same literals, likely the real source implementation and tests, though I still need to check. A typo in one place would pass silently.

I am putting the IDs into a shared static holder, FormatosDaArea, as named uint constants: Hdrop, UnicodeText, DibV5 and Dib. Every call site in this file then uses those names. Constants rather than an enum keep the `uint` signatures of Tem and Bloco intact, so no casts are needed. The values must stay exactly 15, 13, 17 and 8. The DibV5-before-Dib order has to be kept, because the first block found wins. I am leaving the trailing comments in place for now. Existing tests should pass unchanged. A small test that asserts each constant's numeric value would catch accidental edits. I also need to update any other file that still uses the bare numbers.